The PrintNode printer code no longer compiles against the current printing library. Its color capability refers to a color-mode value under casing that no longer matches, and its static capabilities helper's name now clashes. The PrintNode printer needs to build again and keep reporting the same capabilities.

The Capabilities getter fills base.Capabilities once, guarded by capabilitiesReady, from a static helper that reads PrintNodePrinterObject. That helper's name, GetCapabilities, is probably now ambiguous with or hidden by another GetCapabilities in scope, perhaps from the base printer type. I could qualify every call instead. I'd rather rename the helper to something PrintNode-specific, because it has one caller and the new name also says where the capabilities come from. Any other callers of the internal method across the project still need a look.

In the Color region, the code uses PDFPrinter.eColorMode.COLOR, but the enum member is probably spelled Color now. Switching to Color fixes the build, but the default value string passed to AttachCapabilites changes from "COLOR" to "Color". The "COLOR" capability key itself stays the same. Anything that compares the stored default against the upper-case string needs checking. A test should pin down three things. A color-capable PrintNode printer gets a COLOR capability whose default is eColorMode.Color.ToString(). A printer without color gets no COLOR capability. Reading Capabilities twice builds the list only once.